The image list's upload overlay decides between "uploading" and "waiting" by comparing UploadStatus against bare numbers 1 and 2. Nobody reading it can tell what those mean without the comment, and they can drift from the values the upload code sets. Use named upload states instead.

In the adapter's view binding, a local image with UploadStatus equal to 1 gets the dark color filter, a visible UploadTextView and the text "上传中......". The branch for status 2 also applies the tint and shows the text view. Only the comment above says these are the uploading and waiting states. The same magic-number habit shows up elsewhere, for example ClearNotification(1) on the notice screen. That call is moving to Constants.NOTIFICATION_ID_SYS, so this is part of a wider cleanup.

I'll compare against __UPLOAD_STATE_UPLOADING and __UPLOAD_STATE_WAIT. The double-underscore naming is unclear, but these are the state names to use here. I still need to check that they hold exactly 1 and 2, and that whatever code sets UploadStatus uses the same names, so rendering doesn't change. Both branches keep the IsLocal check. A test should confirm that a local image in each state still gets the tint and the visible overlay text, and that a non-local image does not.